In MainController, the box-merge code keeps the prefab index derived from a cell's tag in a local called `zxc`. The name says nothing, so readers have to lean on the comment to follow the index math and the ten checks. Give it a meaningful name, with behaviour left exactly as it is.

When a box lands, the merge logic parses the tag of the chosen cell in listBox, takes it modulo ten, and subtracts one. The result is stored in `zxc`. That value plus getValue picks which prefab from boxes to instantiate. It also drives two checks: one starts isTen when the sum plus one equals 10, and one starts MoreTen when the sum exceeds 9. Only the comment above the line explains what `zxc` holds. A name that says it comes from the tag's units digit, such as `unitsIndex`, makes the index arithmetic readable on its own.

This is a pure rename within one method, so I change the declaration and all three uses together and touch nothing else. The expressions, comparisons and coroutine calls stay identical. Since the variable is local, nothing outside this block needs updating. A compile plus the existing merge behaviour is enough to confirm it.